The dashboard's keyword search no longer compiles. Its filter builder switches on field base type names (the ones ending in "Type", such as StringType, NumberType and IndexKeyType) that FieldBaseType does not appear to have any more. The type seems to use plain names like String, Number, DateTime, Boolean, Image and Memo. The dashboard should build again and keep the same matching: text contains the keyword, numbers and booleans match by equality, dates match as before, and image or memo fields add no condition.

The method that turns a keyword into a filter expression switches on pFieldObject.BaseType. For string fields it emits a like '%…%' clause with single quotes doubled. For number fields it emits an equality only when the keyword parses as a decimal. Date fields get the existing DateTime handling, and boolean fields get an equality when the keyword parses as a bool. Two further cases emit nothing. All of these case labels use the old suffixed names. Other consumers of FieldBaseType (the editor factory, the report control builder, the view designer) are probably moving to the unsuffixed String, Number, DateTime, Boolean, Image and Memo, so this switch fails to compile.

I want to rename the labels and leave the bodies alone. StringType becomes String, NumberType becomes Number, DateTimeType becomes DateTime and BoolType becomes Boolean. The two empty cases, IndexKeyType and ManyToOneKeyType, have no direct counterpart, so I map them to Image and Memo. Those are the remaining members, and a keyword search against them makes no sense anyway. I keep them as explicit empty cases rather than dropping them, so every member still appears in the switch. The comment above those cases still talks about key fields and probably needs rewording to match.

The usings for EvlaVia.BookCore.Utility and EvlaVia.BookCore.Base look unused here, so I drop them. I still need to confirm nothing else in the file depends on them. Tests should check that a string keyword with an apostrophe produces the doubled-quote like clause, and that "5" against a number field gives an equality and not a substring match. They should also check that a non-numeric keyword on a number field yields no condition, and that Image and Memo fields yield none.